The reference-field getters on LipPieceRaised (WithDoor, NoDoor, EdgeLeft, EdgeRight) read their backing field through a tangle of pointer casts: the byte address is cast to nint*, then recast to IntPtr*, before being dereferenced. The redundant second cast makes these accessors harder to read and to compare with the same accessors on sibling wrapper classes, which are being tidied in the same pass. The goal is for each getter to read the stored native pointer with one clear cast. The null check and the lookup of the pooled managed wrapper must behave exactly as they do now.

Each of the four getters calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to get the native object address. It adds the offset that il2cpp_field_get_offset returns for the backing field's NativeFieldInfoPtr, then loads the pointer stored there. Right now the byte pointer is cast to nint* and then again to IntPtr* before the load. Since IntPtr and nint are the same type, the double cast does nothing. It only adds parentheses and hides the field-read pattern. The loaded value then goes through a zero check that returns null, and otherwise on to the pool lookup.

I plan to make the load a single dereference of `(nint*)` on the offset byte address. I am not switching to IntPtr arithmetic followed by `*(IntPtr*)(void*)`, which some sibling classes such as StepsPiece use. Keeping the `byte*` plus offset form matches what StadiumBuilderTest_Gameplay gets in the same cleanup, and it keeps each getter's control flow as it is. The loaded value is still stored in an IntPtr local, and the `result == IntPtr.Zero` test and everything after it stay as they are. Nothing else in this file needs to change for this, though other wrapper classes are getting similar cast cleanups.

The main thing to rule out is any change in width or meaning. Reading `*(nint*)` loads a full pointer-sized value, exactly as `*(IntPtr*)` did, so the result does not change on either 32-bit or 64-bit builds. The edge case that matters is an unset field. A zero slot must still come back as null, not as a wrapper around zero. A test should assign and clear each of WithDoor, NoDoor, EdgeLeft and EdgeRight on a LipPieceRaised instance. It should check that a set field returns the same managed GameObject wrapper as before, and that an empty field reads as null.